Several behaviours of the HTTP client library have no test coverage. These are the short configuration form where an entry is just the URL, forwarding of the incoming Authorization header, and the per-call log line with its status. Today the test helpers cannot exercise them: no client reads a short-form section, no client turns forwarding on, and no log output can be inspected. I want helpers that make these behaviours checkable, so regressions in them get caught.

The test support file currently holds a few client subclasses, such as OverrideClient, built on StringHttpClient<string> against the remote echo server. None of them targets a configuration entry written as a bare string. None overrides AuthorizationForwarding, which is probably a virtual switch on the base client. Nothing lets a test read what the library logs. The library side is gaining the short form in HttpOptions, where Url is taken from section.Value when that is set. It is also gaining a header-forwarding path backed by an HttpContextAccessor, and info and warning lines in ExecuteAsync. Each needs a client or a probe here.

I'll add ShortClient on the "short" section and "/echo", so the URL comes only from the short entry. I'll add ForwardClient on "remote" and "/echo" with AuthorizationForwarding returning true. From the test expectations, the echo endpoint seems to reply with the path and the received Authorization value split by "|", which lets a test see whether the header arrived. For logs I'll write one small class that is both the ILoggerProvider and the ILogger, rather than pulling in a logging package. It records "{level}: {message}" into a ConcurrentQueue, since writes may come from different threads. IsEnabled returns true so Information lines are kept, and BeginScope returns null.

The logged text ends with a duration that changes from run to run. The test should cut each line at " in duration" and compare only what comes before it. It should pin down the exact Information line for a successful call and the Warning line for a 500. Only lines carrying the "[HTTP-CLIENT]" tag should count, so framework logs stay out.